The H.265 parameter-set parser in the NVT code is harder to read than it should be. The start-code check mixes a non-short-circuit `&` in among `&&`s, so it looks like a mistake. The sequence parameter set reader holds the max-sub-layers value in a redundant temporary. The HRD parsing tracks the sub-picture flag under an opaque name that needs a comment to decode. I want these cleaned up so the code reads like the spec's syntax names. Parsing results must not change: the same streams must yield the same decoded fields and consume the same bits.

Today the NAL preparation step strips a leading four-byte start code only when `listNALData.Count > 4` and the first four bytes are 0, 0, 0, 1. In that condition the comparison of bytes one and two is joined with a single `&`. Because `&` binds tighter than `&&`, this becomes a logical AND of two booleans nested inside the `&&` chain. The result is the same, and the `Count > 4` guard runs first, so the index read is valid either way. It still reads like a typo, and a reviewer has to stop and work out the precedence. Using `&&` throughout makes the intent obvious and changes nothing observable, since neither operand has side effects.

In the SPS reader, three bits are read into `sps_ext_or_max_sub_layers_minus1` and then copied straight into `sps_max_sub_layers_minus1`. Nothing else in the method uses the temporary. The name hints at an extension case that this code never branches on, so it suggests logic that isn't there. I'll read the three bits directly into `sps_max_sub_layers_minus1` and drop the local from the declaration list, keeping `sub_layer_ordering_info_present_flag`. The bit order stays the same: four bits for the VPS id, three for max sub-layers, then the one-bit flag that is consumed and discarded.

In `hrd_parameters`, the local `cpfp_flag` holds sub_pic_hrd_params_present_flag, and only a comment says so. It controls the tick divisor and related fields, the `cpb_size_du_scale` read, and it is passed into both `sub_layer_hrd_parameters` calls for the NAL and VCL branches. I'll rename it to `sub_pic_hrd_params_present_flag` everywhere: its initialisation to false, the assignment from `_bs.u(1)`, both `if` tests, and both call sites. The comment then only needs to say where the flag adds fields. I considered a member field like `nal_hrd_parameters_present_flag`, but the flag is only used within this call and its sub-layer calls, so a local is the right scope. A missed reference would be a compile error, not a silent change, so the rename is low risk.

Edge cases are few because none of this is meant to change behaviour. When `commonInfPresentFlag` is false, the flag stays false and the sub-layer calls get false, as they do now. The same holds when neither NAL nor VCL HRD parameters are present. The other cleanups going in alongside this are in the same spirit: a discarded `out` variable, redundant parentheses and temporaries, and a misspelled field. None of them touch this parser's logic.

A test should feed a known HEVC SPS with a four-byte start code and check that the four bytes are removed and the decoded fields match what the parser produces now. That includes `sps_max_sub_layers_minus1` and the bit position after the profile section. A second case should use VUI with HRD parameters and sub_pic_hrd_params_present_flag set to 1. It should confirm that parsing consumes the extra sub-picture fields and ends at the same bit offset as before.